Two file helpers in FuncLib misbehave when files are busy or fail partway through. When comparing two files goes wrong, any file already opened stays open and locked. The routine that waits for a source file to become available asks for write access it doesn't need and can spin forever if the file stays locked. Both should release handles and give up after a bounded wait.

In Compare, fs1 and fs2 are declared inside the try block. If the second FileStream constructor throws, or anything fails during the byte loop, the catch just returns false. The streams are out of scope there, so whatever was opened stays open until finalization and keeps the file locked for later callers. I am moving both declarations above the try with null initial values, so the catch can close whichever ones exist, using null-conditional calls because either may never have been created. A using block would be tidier, but the success path probably closes the streams already inside the try, so closing in the catch is the smaller change and leaves that path alone.

In the wait loop further down, the code opens Source with FileAccess.Write and FileShare.None only to check that no one else holds it. Write access can fail on read-only files even when nothing holds them, so the probe should ask for Read, keeping FileShare.None for exclusivity. The loop also repeats, with a 100 ms sleep, for as long as the file exists and stays locked, so it can hang indefinitely. I am adding a retry counter that starts at 1, rises after each sleep, and stops the loop past 10. Whatever follows the loop has to cope with stream still being null. Tests should check that a failed Compare leaves both files openable, that a read-only file is accepted, and that a permanently locked file ends the wait instead of hanging.